Doc comments in DocumentService still cite requirement IDs like "(FR-1)" and "(FR-11)". Those tags point to a spec document that readers of the code may not have, so they add noise without helping. The comments should describe the behaviour in plain words, without requirement references.

The summary on the partial DocumentService class reads "Document save/update persistence (FR-1)". The comment on the pending-lines query explains buyerPartyId "(FR-11)". The tags carry no meaning for anyone reading the source without the requirements document, and they will likely go stale if the spec is renumbered. The surrounding text already says what matters: 0 selects lines whose BuyerPartyId is null, and a value above 0 matches BuyerPartyId exactly. So I only need to drop the parenthesised IDs and keep the rest of the wording. I won't replace them with links or other references, because the goal is comments that stand on their own.

This is comment-only, so behaviour and signatures don't change and there is nothing for a test to pin down. Other files probably carry similar FR tags and are part of the same cleanup. I should search the project for "FR-" to catch the remaining ones rather than assume these two are the only cases.